The manager's customer list (GetYoneticiCari) takes the client's Where text and pastes it straight into the list, count and borç/alacak/bakiye total queries. A filter whose value holds an apostrophe breaks the SQL, and any text at all is run as part of the query. Filter values should reach the database as parameters. Filters the list cannot understand should be refused with a clear message. A filter such as " and carino=5 and cari_unvani like '%Arama%'" must keep working. Separately, a successful customer save should stop returning the multi-line debug text in its message.

Today the list query, the count and the three sum queries for borç, alacak and bakiye on vw_cari all end with GMR.Where concatenated as raw SQL. The list and count pass only SearchText as a parameter, and the sums pass an empty parameter object. Whatever the client sends becomes query text, so a quoted value with an apostrophe in it ends up as broken SQL, and the server cannot tell a filter from anything else.

The clients send conditions of the form " and|or column op value", for example " and carino=5 and cari_unvani like '%Arama%'". Rather than banning the field or trying to escape it, I want to parse it into those pieces and rebuild it with each value replaced by a parameter. I'll use a case-insensitive regex anchored with \G, so matches must follow each other with no gaps. Each match gives the connector, a \w+ column name, an operator from a fixed set (=, <>, !=, <=, >=, <, >, like) and a value. The value is either a single-quoted string, where a doubled quote stands for one quote, or a number with an optional minus sign and decimals. Strings get their outer quotes removed and '' turned back into '. Numbers are parsed as decimal with the invariant culture so a server locale that uses a comma cannot break them.

Parameter names have to be unique within one DynamicParameters. I'll derive them from the end position of the previous match: w0 first, then w plus that offset. Positions only grow, so names cannot collide. After the loop, any leftover text that is not whitespace means part of the filter was not understood. In that case I throw an ArgumentException whose message starts "Geçersiz filtre:" followed by the original text. That code sits inside the method's try, so the catch probably turns it into a Status false answer; I still need to check what that catch puts in the message. A null or empty Where yields an empty string, so unfiltered lists behave as before.

The single DynamicParameters holds SearchText plus the filter values and goes to all five queries. The sum queries don't use @SearchText, but the filter parameters they now need are in the same object. I expect SQL Server to accept the unused parameter, but that is worth confirming once. The rebuilt clause keeps its leading space and connector, so it still follows "where (...)" and "where 1=1" the same way the raw text did.

In the customer save path there is a separate bug. After the branch that sets Status false and Message to CariNo, the message is always overwritten with a multi-line dump of carino, a "test" marker, CariNo, the name and address fields. Successful saves therefore come back with that dump as their message. I'll guard the overwrite with !result.Status so the dump appears only on failure. Whatever message success carried before the overwrite is then kept.

The existing test for GetYoneticiCari should send a combined filter, a numeric carino condition plus a like condition with a quoted pattern. It should assert Status true, exactly one row, and the bakiye figure it already checks. That shows numbers and quoted strings both go through as parameters and the count and sums still agree. A further test could send a Where with trailing text that does not fit the pattern and expect Status false.